Several journal-posting paths in the QuaneNix accounting code produce wrong or failing entries. The freight lookup throws when the stored amount field is empty. A customer amount in one posting routine is booked to the credit total instead of the debit total. The tax debit line is always posted in local currency at rate 1, even for non-import transactions in a foreign currency. Import-cost lines that carry only a debit are dropped. Extra rent rows go out without a transaction reference. Each of these should post a balanced, correctly referenced entry in the right currency.

Near the freight handling, when the lookup returns a row, the code always calls double.Parse on ar[1][7] and subtracts it from taAmount. If that column is empty the parse throws and the whole posting fails. An empty value should simply mean nothing is subtracted, so I will guard the parse with string.IsNullOrEmpty rather than catch an exception. Later, where rs[1][1] is checked for "" and "0", the value goes into totcr.Credit with serial cuscr. That is the wrong side for the customer account, so it belongs in totdr.Debit and totdr.Serial. I should confirm that totdr is not also filled from another column in the same block, which would overwrite it.

In the journal assembly, txdr is hard-coded to Curr "1" and Rate "1", and a comment says this is on purpose. For non-import postings that puts the tax debit in a different currency from the rest of the entry. I will make it follow the main debit line: "1"/"1" when comm1 is "1" (the import case), otherwise the caller's curr and rate. The existing condition on txdr.Debit stays as it is. The import-cost block only posts icr when Credit is not "0", so an icr holding only a debit vanishes and the entry is out of balance. I will test either side instead. This probably assumes icr's default Debit is "0" rather than empty, which is worth checking. The extrow loop sets curr, rate, ttype and tid but not tref. I will add tref and correct the comment so it no longer says these rows get no tref.

Tests should cover these cases. An empty ar[1][7] must leave taAmount unchanged with no exception. A nonzero rs[1][1] must land on the debit line with serial cuscr. With comm1 other than "1", txdr must carry curr and rate, and with comm1 "1" it must keep "1". A debit-only icr must appear in j.Recs. Every extra rent row must carry tref.